ItemBehavior has small readability problems. There is a redundant float cast in the launch-velocity setup. In ChargeBp, the names are misleading: "playerBuff" holds a PlayerBombInfo, and "increseBuff" is misspelled and holds bomb points, not a buff. Clean these up so the code reads clearly, with gameplay behavior left as it is.

In the velocity setup, curVelocity.x is reduced by velocityMin plus half of velocity.x, and velocityMin is cast to float on the way. The other operand is already a float division by 2f, so the sum is float either way. That holds if velocityMin is a numeric field, which I should confirm. With that confirmed, the cast adds noise and can be dropped without changing the result.

In ChargeBp the local that holds the PlayerBombInfo component is called playerBuff. The computed amount is called increseBuff, even though it is maxBombPoint scaled by IngameItemData.PercentValue over 100 and passed to Increase. I'll rename them to bombInfo and increaseBp so the names match what they hold. The integer arithmetic and the call order stay exactly the same, so rounding is unchanged. Nothing outside this method uses these locals. Since behavior is unchanged, the check is that the project compiles and that a bomb-charge pickup still adds the same points and spawns the BombChargeTextEffect particle as before.